Online orders from the website land in the till under the wrong order kinds. A "collection" order should count as a collection and a "dine_in" order as eat-in, matching the kinds the till itself uses. Anything else should still file as delivery. This matters because reports and Z totals split orders by kind, so collections and eat-in orders must be counted where staff expect them.

Today, when a finished online order is turned into a till order, "collection" maps to OrderType.TakeAway and "dine_in" to OrderType.DineIn, and everything else falls through to Delivery. The till's order kinds are now Collection and EatIn, and the new order tests already use OrderType.EatIn. So these two branches have to name the current kinds, or the import no longer lines up with the rest of the app. The fallback to Delivery stays, and so do the comment and its intent.

In the parser, AcceptBy and RawPayment are set on the order after the constructor returns. I want them set in an object initializer on that constructor call. Probably those properties are now init-only, or it is simply cleaner to have the order complete at construction, and I should confirm which. The logic itself does not change. AcceptBy stays null when no seconds are reported, and otherwise it is re-based from this machine's clock. RawPayment still replaces the normalised payment with the site's lowercased raw name, which IsCard and the report totals rely on.

Tests should check three things. "collection", "dine_in" and an unknown service each map to the expected kind. AcceptBy is null when the seconds are absent. RawPayment comes out lowercased.